In the costing form, the user cannot fill the dimension box by picking a dimension in the open model. Dimensions are often hidden, so there is nothing to pick. While that box has focus, a pick should land in it, with dimensions shown, and the user's display setting restored afterwards.

The form already has swEventAssembly_NewSelectionNotify. It fetches the selection manager again on each notification before HandleSelection reads it, but nothing ties it to the dimension text box. I want the subscription to exist only while txtSelectedDimension has focus, so picks made for other reasons never land in the box. On GotFocus I point swEventAssembly at swModelDoc and attach the handler. I also save the swDisplayFeatureDimensions toggle into UserToggleValue and force it on. On LostFocus I detach the handler and write the saved value back. That way the user's own preference is not left changed once focus leaves the box. The two handlers have no Handles clause, so their wiring to the control's events still needs a look.

Edge cases: each gain of focus must pair with exactly one loss, or handlers stack up. If the form closes while the box is focused, the toggle may not be restored. A test should check that the toggle returns to its prior value after focus leaves. It should also check that a selection made after focus leaves does not reach HandleSelection.